When a building is upgraded, the new building starts with an empty inventory and loses the grid cells the old building was tending. Players lose stored goods and have to set up their fields again. Loading a save made before a building's inventory definition changed its slot counts leaves the inventory at the old size. Consumers with small per-second rates also need to build up demand below one unit between ticks and take it once a whole unit is due. Upgrades and loads should keep whatever contents still fit in the new layout.

Today SlotBasedInventoryComponent is a plain struct holding slotCount resource slots followed by itemSlotCount item slots in one slots array, with a Clone that copies the array. Nothing tells the upgrade path to carry the old building's inventory across, so the new building just gets its definition's fresh inventory. Nothing reconciles a loaded inventory with the current definition either. CellProductionComponent has the same upgrade gap: its added and removed cells, and the cells it tends, vanish when the building is replaced. The Consumption entry stores only the resourceID and the adult and child per-second rates. It has nowhere to keep a fractional amount of demand from one tick to the next.

For the cells, I only need to mark the component as kept on upgrade. It is the same field, so moving it whole is right. The inventory is different because the upgraded building may have a different slot layout, so keeping the component as it is would be wrong. I'll make the new inventory upgradeable. Its Upgrade calls Init for the new counts and then copies from the old component. For loads, AfterLoad compares the definition's counts with the loaded ones. It returns early when slots exist and both counts match. Otherwise it keeps a copy of itself, calls UpgradeInventory with the definition's counts, and copies back. The copy shares the slots array reference, so I still need to check that UpgradeInventory allocates a new array rather than resizing in place. I also need to check that Init allocates slots from the counts.

The copy maps resource slots to resource slots and item slots to item slots. It does not do a flat index copy, because that would push resources into item slots when slotCount changes. Each part is clamped to the smaller of the new count, the old count, and what the old array actually holds. For items, that is the array length minus the old slotCount, and a short array makes the loop run zero times. A null source array copies nothing, which also covers a load where slots were never saved. Contents beyond the new counts are dropped.

For consumption, the new per-entry _currentAmount holds demand below one unit. The system that drains consumption probably has to add into it and take whole units, so that needs a look too. Tests should pin down four things: an upgrade that grows or shrinks each part keeps the overlapping slots in the right part; a load with matching counts leaves slots untouched; a load with a null array gets correctly sized empty slots; and the cells survive an upgrade.